When a bool parameter is edited through its list-style selector, the selected index goes back into the stored value instead of a bool text. The stored value should be "True" when index 0 is selected and "False" when index 1 is selected. That way bool parameters keep a consistent, readable value.

ConvertBack in this converter throws ArgumentNullException when the value is null, when the parameter is null, or when the parameter is not a string. Otherwise it wraps the incoming value in an EcTypeEditorItemValue, using the parameter string as the kind. For a bool edited through a list, the binding probably hands over the selected index as an int, and that int gets stored unchanged. The result is a bool item whose value is 0 or 1 rather than a bool text.

I will handle this inside ConvertBack itself. When the parameter is "bool" and the value is an int, I turn it into ((int)value == 0).ToString(). That makes index 0 "True", and any other index, including 1, "False". The ordering has to match the list's item order, which I still need to check on the view side. If a bool value arrives that is not an int, for example an actual bool, it passes through as before. Other kinds are not touched. I will also update the summary comment to describe the mapping. A test should check that 0 becomes "True" and 1 becomes "False" for "bool", that a non-bool kind with an int value is left alone, and that a null value still throws.